The car ownership property on CarInfo is misspelled "Bougth", and every caller in the garage, upgrade, achievement and test code has to repeat the typo. It should be spelled "Bought" so the code reads correctly and new callers don't carry the misspelling forward.

The property CarInfo.Bougth is a plain getter/setter over the private field `bought`, which is already spelled correctly. Only the public name is wrong. GarageManager reads it in RefrechBuyButton and OnBuyButton, and sets it to true after a purchase once Price is within PlayerData.Gold. Other readers are UpgradeManager, AchievementsManager, CarInformation's random pick, CarPackInfo's reset logic, and the menu and garage tests. I'll rename the property to Bought and update every reference together. Leaving an obsolete alias would keep the typo alive.

The backing field keeps its name and stays marked [SerializeField], so serialized save data should be unaffected. It's still worth confirming that nothing serializes by the property name. Other odd names such as RefrechBuyButton and currntCarClass are out of scope here. Behaviour doesn't change, so the existing tests only need the new name. They should still check that buying a truck sets the flag and that only Derby 1 starts owned.